Many source files in the SM presentation and related modules carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies and makes future project reference cleanup harder. The wanted outcome is that these unneeded imports are gone and the code builds and behaves exactly as before.

This file sits in the ZalveZa.SM.Presentation namespace and today imports ZalveZa.BizHelper, ZalveZa.SM.BizObject, ZalveZa.SM.Presentation.EditPage, ZalveZa.AppShop.BizObject, ZalveZa.APIUI.Systemmanager.CallType and CYSAREX.ReportLib. These appear to be leftovers that nothing in the file resolves against any more, and the same is true of other files across the SM modules. I am removing only the unused directives and keeping the ones that are still needed, such as ZalveZa.ConfigData, ZalveZa.IAdapter, CYSAREX.DWPUB.Contants and ZalveZa.SM.MaterialConfig. I am not touching project references, because other files may still depend on those assemblies.

The main risk is extension methods or simple type names that quietly bind through one of the removed namespaces. Dropping such a namespace would fail the compile, or worse, change which overload gets picked. The check is a full solution build with no new errors or warnings. It is also worth a quick look for ambiguous names that might now resolve to a different type. There is no behavioural test to add. A clean build and unchanged runtime behaviour of the affected pages are what confirm the change.